The capacity and life page view model is full of dead stores and redundant locals. UpdateUICapacity seeds its three locals from the bound properties and then overwrites them right away. Each progress-bar updater initialises its percentage to the minimum and then reassigns it on the next line. UpdateUI_Life copies Health_Value into a local of the same name. The compiler warns about some of this, and the noise makes the real logic harder to follow. I want the page cleaned up so each value is assigned once where it is computed, with no change to what the UI shows.

Right now UpdateUICapacity declares totalCapacity, usedCapacity and available from TotalCapacity_Value, UsedCapacity_Value and Available_Value. It then replaces all three with diskInfo.DiskSizeWmi, diskInfo.TotalUsedCapacityWmi and their difference. The property reads do nothing. The four bar updaters, UpdateAvailable_Bar, UpdateUsed_Bar, UpdateTotal_Bar and UpdateLife_Bar, each write min into percentValue and immediately overwrite it with value. They also spell zero as a cast literal. In UpdateUI_Life, the local Health_Value copies the property of the same name and shadows it. The rest of the method reads the same number either way, so the copy adds nothing. The cause is plain accumulated cruft, not a bug. The aim is readability and a quieter build.

I'll initialise each local directly from its real source. In the bar methods I'll write min as 0d to match max and assign percentValue from value once. I'm keeping the structure as it is. That means the clamp that resets anything above max back to min stays, and so does the (percentValue - min)/(max - min) ratio. I could fold these four near-identical methods into one helper, which the duplication invites. But the Life bar carries its own width adjustment, and merging would turn a no-behaviour-change cleanup into a refactor that needs separate review.

The edge cases have to come out exactly as they do today. A value above 100 still resets to 0, and a negative value still yields a negative width. Removing the local Health_Value means later reads go through the property getter instead. The value is the same, but I should check that the getter has no side effects and isn't changed between the copy and its uses within the method. The page with the secure-erase and info gathering has the same pattern of unused locals and dead initialisations, and I'll clear those at the same time. When dropping the CSDVersion read, I should check that nothing depended on that indexer access.

A test should pin down that the capacity labels still come from DiskSizeWmi and TotalUsedCapacityWmi divided by 10^9. It should check that the bar fill width is proportional to the value for inputs from 0 to 100 and collapses to zero above 100. It should also check that the life colour thresholds still land at the same boundaries.